The scrolling table in Ralvero.Common.UI misbehaves in three ways. Its scroll buttons sit outside the rows, and clicks on them seem to be lost because the table's hit area covers only the rows. Centre-aligned header cells are placed differently from body cells in the same column, so headers look misaligned. And rows just outside the scroll window, ones the table does not draw, still react to hover and clicks, sometimes in the slot of a drawn row. Scrolling should work from its buttons, headers should line up with their columns, and only drawn rows should respond to input.

Today the `Bounds` getter returns only the rectangle from `Position`, `Width` and `Height`. The scroll buttons are placed outside that area, so a caller that hit-tests against `Bounds` probably never passes clicks on them down to the table. When `ShowScrollButtons` is on and both `ButtonScrollUp` and `ButtonScrollDown` exist, I will return the union of the row rectangle with both button bounds. I need the null checks because the buttons may not have been built yet. I am widening `Bounds` rather than hit-testing the buttons somewhere else because the input path already relies on it.

In the header layout, the Center cases compute `verticalSpacing / 2 + height / 2 - controlY` and `Columns[i].Width / 2 + width / 2 - controlX`. These have the signs the wrong way round compared with the body formulas, which subtract half the control size and add the inset. I will flip them to match the body, so a centred header sits exactly where a centred body cell of that column would. The switch labels pair `HoritontalAlignment.Center` with the y offset and `VerticalAlignment.Center` with the x offset. That naming is unclear, but I am keeping the pairing and fixing only the arithmetic.

For visibility, rows are hidden when `j < scrollIndex` or `j > scrollIndex + RowsToDraw`. The upper test lets row `scrollIndex + RowsToDraw` stay visible, which is one past the window. The lower test ignores `iterStart`, which is probably the header offset that Draw also uses. So when `iterStart` is non-zero, a row Draw skips stays visible. Because only rows inside the window advance `index`, that row is positioned in the first visible slot and overlaps a drawn row in hit tests. I will hide rows below `scrollIndex + iterStart` and rows at or above `scrollIndex + RowsToDraw`, so the visible set matches what Draw renders. I still need to confirm that Draw's loop uses the same bounds.

Tests should cover four things. A click on a scroll button must land inside `Bounds` and scroll the table. A centred header cell's position must equal the centred body formula. After scrolling, the row just above and the row just below the window must be invisible and must ignore clicks. A click in the first drawn slot must reach only that row.